The rate and percentage getters on the performance monitor almost always report 0. Anyone who polls IO bytes/sec, page faults/sec or processor time sees nothing useful, even when the getter is called repeatedly. Each getter should report a real rate from its second call onward, and it should not matter which other getters run in between. The process "% User Time" and "% Processor Time" getters throw on an unknown process name. They should return 0, as the other process getters do. The process summary string also carries a wrong label ("ProcessCount" on the working set) and broken separators.

Every getter in this class works through the single m_PerformanceCounter. It sets CategoryName, CounterName and InstanceName and then calls NextValue on that same object. A rate or percentage counter needs two samples, and the first NextValue after the counter is reconfigured usually returns 0. Because every getter reconfigures the shared object, a caller that alternates getters, or that calls GetProcessPerformanceCounterInformation, only ever gets first samples. The existing comments admit this. The cause is that the previous sample is thrown away whenever the counter changes its name.

Each distinct category, counter and instance needs its own PerformanceCounter that lives across calls. I could give each getter a dedicated field. That is a lot of fields, though, and getters such as the process ones take an instance name, so one field per getter still loses the sample when the process name changes. Sleeping and reading twice inside the getter is another option, but it blocks every caller. I prefer a private NextValue helper. It builds a key from the three names the shared counter currently holds and looks it up in a Hashtable. On a miss it opens a new PerformanceCounter with those names, stores it, and reads from it. The getters keep their configuration lines as they are and only swap the final call. The shared counter then serves as a carrier for the names.

Some edge cases need thought. The first call for any key still returns 0 for rate counters, so the comments should now say that later calls of the same getter compare against the previous sample. Categories read with an empty instance name, like the system threads and processes counts, still produce a distinct key because the separator keeps the parts apart. The cache grows with every distinct process name asked about and is only emptied on cleanup. That is probably fine for a monitor that watches a fixed set of processes, but it is worth keeping in mind. If a watched process exits and its instance name is reused, a cached counter may behave differently from a fresh one, and that probably needs a look. The Hashtable is not synchronized, but the shared counter it works alongside never was either.

The "% User Time" and "% Processor Time" process getters already create a PerformanceCounterCategory but never call InstanceExists. An unknown name therefore throws, and with caching it would also try to open a counter for that name. I will wrap them in the same InstanceExists check the other process getters use and return 0 otherwise. The note that the processor value can exceed 100 on multi-core machines stays.

The cleanup path disposes m_PerformanceCounter. It now also has to dispose every cached counter and clear the table, or the handles leak. In GetProcessPerformanceCounterInformation, the working set value is labelled "ProcessCount". "Peak Working Set =||" puts the separator before its value, and PageFileBytes runs straight on from the non-paged pool value with no "||". I will correct those labels and separators. I will leave the note that the thread count is read but not output.

A test should check a few things. Calling one rate getter, then another, then the first again should give a second reading that reflects activity rather than a reset. An unknown process name passed to the user-time and processor-time getters should return 0 without throwing. The summary string should carry the "Working Set =", "Peak Working Set =" and "||PageFileBytes =" parts in order. Disposing the monitor after several getters have run should not throw.